When joining object files with sorting turned on, the output is wrong if any input file holds more than one object. Such a file appears in the sorted list once per object, and each time the whole file is written again. Every object from it ends up duplicated, and the sort order is not respected. The write-phase progress also counts files while the loop walks the sorted entries. With sorting on, the joined output should contain each object exactly once, in sorted order, and progress should run cleanly from 0 to 100 percent.

Right now, when `SortJoinedObjects` is set, the first pass builds an `ObjectReader` with `true` as its second argument. Judging by how that differs from the writer's reader, this probably reads only object identities and not their text. Each resulting `NavObject` goes into `sortedObjectList`. The write loop then treats every entry as a file. It opens a fresh `ObjectReader` on `sortedNavObject.Filename` and writes every object it finds there. So a file holding N objects is written N times, all of its objects each time, and the sort has no effect inside that file.

The fix I prefer is to read with `false` in the sorting pass, so each `NavObject` keeps its text. The write loop can then hand that object straight to `navObjectWriter.WriteObject`. I considered keeping the re-read and picking out only the matching object by type and id. That would re-open and scan a file once per object, which is wasteful, and it needs a matching rule I would rather not invent. The cost of my approach is memory: all object text is held until writing, and for very large joins that is worth keeping in mind. The unsorted path keeps its current behaviour, where one entry stands for a whole file and is re-read and written in full.

Progress also needs a fix. The write phase resets `CurrentFileNumber` to 0, but it keeps the earlier `NumberOfFiles` while iterating `sortedObjectList`. With sorting on, that list holds objects rather than files, so the total should be `sortedObjectList.Count`. In the unsorted case the count should probably still equal the number of files. A test should join a directory where one file holds two objects and another holds one. With sorting on, each object should appear exactly once and in sorted order, and the final progress should reach 100 percent. The unsorted output should be unchanged.